The local list in PositionNames is called "native". The name does not say what the list holds, which is the position names whose valid area contains the given point. Please give it a name that says this, in the German naming style the library already uses, so the method is easier to read. Behaviour must not change.

PositionNames takes the names from Position.GetNames(). For each name it builds a bounds array "bereich", normalising it at the poles. It keeps a name when bereich[3] ≤ l ≤ bereich[1] and bereich[2] ≤ breite ≤ bereich[0], and returns the kept names as an array. The collecting list is named "native", which reads as an English word with a misleading meaning. It is really the list of names that pass the test. I want to rename it "gelistet" to match the German names around it, such as namen, bereich and breite. The same kind of cleanup is going on in related code, for example string1 becoming meldung and stream1 becoming strom.

This is a pure rename of a method-local variable. The declaration, the Add inside the bounds check and the ToArray return all need to change together, and nothing outside the method can see the name. The condition and the pole handling stay exactly as they are. A test should still show that points on the boundary are included (the comparisons are inclusive) and that the order of the returned names follows GetNames().